When the Title scene is launched on its own, it only brings up the resident manager, the command manager and the title root. The UI, text data, parameters, HTTP requests and loading it depends on are then missing. Launching Title standalone should give a working title screen.

This table maps a scene name to the types that must exist when the scene is hosted. For "Title" it now lists only DRAROTEC.SysResidentManager, DRAROTEC.SysCommandManager and Simulation.SimTitleRoot. The title root probably relies on panels, text, parameters and HTTP sequences that other scenes would normally have created, so starting Title directly leaves those systems absent. I'll add the thread pool, UI root, panel manager, text data, SimParamManager, SimSeqHttpRequestManager, SimLoading and SimUIManager. SimTitleRoot stays last so everything it touches exists before it runs. I assume the entries are created in list order, but I still need to confirm that.

Listing the dependencies in the host table keeps SimTitleRoot unchanged. The alternative is for the root to create its own managers, which would duplicate them whenever they already exist as residents. Separately, SimNTP now reads its server from SysBuildSetting.ntpServer, which defaults to an empty string. A test should boot Title alone, check that each listed manager exists before SimTitleRoot starts, and check that the title panel appears.